The message field-definition classes, such as CreateIPLibraryResp, build every Fdef with named arguments (isList:, isMap:). This ties them to one compiler feature and to the exact parameter names of the Fdef constructor. The classes need to build under the project's compiler settings without depending on either of those. Every field must keep its current name, type, id, list flag and map flag, and getAllFields must return fields in the same order. The same fix is needed in every message class that uses this pattern, not just one.

Right now CreateIPLibraryResp.getFieldDef switches on a bucket and then on fieldId. It returns Fdef entries for driveInfoList (class_, list), error (class_), library (class_) and driveIdList (string_, list). getAllFields appends the same four after the base fields. Each call passes the two booleans as isList: and isMap:. Those named arguments are what tie the code to compiler support for them and to the Fdef parameter names. My guess is that the constructor or the language level we target doesn't fit them, but I should check Fdef's signature before settling on that.

The least invasive fix is to pass the booleans by position. I could instead add a constructor overload or rename Fdef's parameters. That would touch a shared type, and it would still leave the classes dependent on named-argument support. Positional arguments need nothing extra. The risk is the order: the fourth argument must stay the list flag and the fifth the map flag. So I'll confirm Fdef's parameter order and copy each value exactly. The list entries are driveInfoList and driveIdList here, and binary in one of the EVGuiMsg classes. A swapped pair would compile without complaint and then quietly change how those fields are serialized. The switch structure, the ids, the types and the getAllFields order all stay exactly as they are.

The same rewrite goes into VolumeEncryptionKeyInfo, StagingStorage, DiskEncryptionTypeInfo, GuestOSInfo, the EVGuiMsg classes and any other class that builds Fdef this way. I'll search for remaining isList: uses afterwards. A test should call getFieldDef with 6510102 and 15917699 and check that isList is true and isMap is false. It should check that 12898824 and 15213755 are non-list. It should also check that getAllFields returns the base fields followed by driveIdList, library, driveInfoList, error, in that order.